The update-request form still refers to the update-request actions by their old underscore names, such as Delete_Institution, Edit_Person, Missing_Sales and Add_Workplace. The action enum on UpdateRequestVO is switching to descriptive names, and other request forms are moving to those names too. This form has to follow, or the client will not build. Each action must keep exactly its current behaviour: it should create the same kind of update request, start from the same object, and enable the same tabs. Actions that are not being renamed should stay as they are.

This form branches on SelectedURType in two places. The first picks the update-request business object and how to initialise it. Delete_Institution and Missing_Sales read Institutions[0] directly. Duplicity_Institution and Duplicity_Person pass the whole list, but only when it has items. Edit_Person, Mistake_Gender and the Edit_Workplace variants build a PersonUpdateRequestBO, and Edit_Person deliberately skips Persons[0]. Delete_Workplace and Edit_Institution share an InstitutionUpdateRequestBO, and Delete_Workplace skips Institutions[0]. The second switch decides which tabs are disabled for each action. A separate check after initialisation tests the request's Values.Action against Edit_Workplace or Mistake_Gender before it looks at the workplace.

The need is purely a rename. The action members are moving to descriptive names, so every reference here has to follow: Delete_Institution becomes DeleteInstitution, Duplicity_Institution becomes ReportDuplicityInstitution, Missing_Sales becomes ReportMissingSales, and Add_Inst_Unit becomes NewInstitutionUnit. Delete_Person becomes DeletePerson, Edit_Person becomes ModifyPerson, and Edit_Workplace becomes ChangeWorkplace. Delete_Workplace becomes DeleteWorkplace, Edit_Institution becomes ModifyInstitutionParametres, Duplicity_Person becomes ReportDuplicityPerson, and Add_Workplace becomes ModifyPersonAddWorkplace. Mistake_Gender, MarkForDeletionPerson, Add_Inst_Unit_Workplace and the two Edit_Workplace__ sub-actions keep their names in this form, so I leave them alone. That means a case group can mix new and old names. For example, ChangeWorkplace sits beside Edit_Workplace__Type_Selected, and ModifyPerson sits beside Mistake_Gender.

I could keep the old names working through obsolete aliases on the enum, which would avoid touching this form. That would leave two spellings for one action, though, and the sibling forms already compare against the new names, such as ReportDuplicityPerson and ReportMissingSales. Mixing the two spellings across one feature invites mistakes in equality checks. A straight substitution is small and easy to review.

The rename has to be exact in the comparisons, not only in the case labels. The "SelectedURType != Edit_Person" guard becomes a check against ModifyPerson, and the "!= Delete_Workplace" guard becomes DeleteWorkplace. If either of these drifted, the blank-object behaviour would silently flip and the first selected item would be loaded instead. The post-initialisation check on Values.Action also needs ChangeWorkplace. Otherwise the workplace would not be shown for a workplace change while Mistake_Gender still worked. The comments that describe these cases still use the old words, like Edit_Person, Delete_Workplace and Missing_Sales. They are prose and do not affect behaviour, but they are worth tidying to avoid confusion. The note about Institutions[0] throwing on an empty list for delete and missing-sales stays true under the new names.

Outside this form, the enum itself and every other switch over UpdateRequestAction need the same treatment. That probably includes the request list, the approval side and any server mapping. I also need to check whether actions are stored or sent by name rather than by numeric value. If they are, renaming members would break existing records and would need a mapping. The related forms are also changing browse form types and the Undefined/Unknown gender value, and those changes have to land together.

A test should drive the form with each renamed action and check three things: the concrete BO type, whether initialisation used the first person or institution or a blank one, and which tabs end up enabled. The important cases are ModifyPerson, which always starts from a blank person, and DeleteWorkplace, which always starts from a blank institution. ModifyInstitutionParametres and ChangeWorkplace should pick up the first item when one exists. ReportDuplicityPerson and ReportDuplicityInstitution should initialise only when their lists are not empty.